Every PVE gaming response handler (one-key sweep level choice, move, finish, save record, quick finish, battle result, reward random, add-attribute) repeats the same take-the-reply-then-show-if-not-null steps. I want that flow in one place, so handlers stay short and cannot drift apart.

Right now each OnResponse, including the one for GC_PVEGamingOneKeySweepChooseLevelRes, casts the message, calls GamingDataManager.TakeReply with result, errMsg and gamingData, and calls ShowGamingData only when the returned PVE_GamingData is not null. The same block appears in about ten handlers. The only reason these files import WeldaNix.ClientClass is probably to name the PVE_GamingData local. I'll add a single method on the gaming data manager that takes the reply and shows it unless TakeReply returns null. Each handler then becomes one call, and the now-unused using directive goes away. Putting this on the manager, and not in a shared handler base class, fits because both TakeReply and ShowGamingData already live there.

The behaviour has to stay exactly the same. The null check stays, so when TakeReply returns null nothing is shown, just as before. I'm not changing what TakeReply returns for any result code. I still need to check that no other OnResponse handler uses the old pattern, and that none of these files needs WeldaNix.ClientClass for something else. A test should confirm two things. A reply for which TakeReply returns data calls ShowGamingData once with that data. A reply for which it returns null shows nothing.